The secure transport routine has three failure modes around its mail files. When the old received-list file is missing, it is restored by copying the one found in the outbox. That copy fails if the inbox folder does not exist yet. A messages.xml entry with no File element makes a letter fail with an exception instead of simply not matching. When saving the folder XML or messages.xml, the code retries forever with no pause, so a file that stays locked pins the transport thread. I want the copy to succeed on a fresh setup, malformed entries to be skipped quietly, and locked files to fail the letter after a bounded wait so it gets logged.

Right now SecureTransp checks whether listmsgrcv.sec exists in OutBoxFolder and, if it does, copies it to OldListRcvFilePath. The inbox folder seems to be created later, because the outbox, sent and confirmation folders are made after this point. On a first run File.Copy can therefore hit a missing directory. Calling Directory.CreateDirectory(InBoxFolder) right before the copy fixes that cheaply, and it does nothing if the folder already exists. I am assuming OldListRcvFilePath lives under InBoxFolder, which still needs a quick check.

In the message loop, mail.Element("File").Value throws a null reference when the element is absent. The current comment says the per-letter catch turns this into a failed letter. That is noisy for an entry that simply does not belong to this file. With the null-conditional, ?.Value.ToLower() yields null, and null never equals extractedName, so the entry just doesn't match. I am not adding a separate guard or log, because a non-match is the correct result.

The three save loops (the existing folder XML, the newly created one, and messages.xml after mail.Remove()) are while(true) with an empty catch. That spins the CPU and never gives up. I am adding a saveAttempt counter: each failure increments it, rethrows once it reaches 50, and otherwise sleeps 100 ms. Rethrowing lets the surrounding per-letter catch record the failure, as the updated comment says. The folder-XML save and the messages.xml save are independent, so I reset the counter before the messages.xml loop. Otherwise leftover failures from the first save would shorten its budget. I am not adding a configurable limit or backoff, because a fixed bound matches the rest of the code. If the folder XML save gives up, messages.xml keeps the entry, so the letter is probably retried on the next pass. That is worth confirming.

A test should cover three things. On a fresh setup with only the outbox listmsgrcv.sec, the copy should succeed. An entry with no File element should be skipped without raising a letter error. A messages.xml held open exclusively should make the loop throw after about 50 attempts instead of hanging.